The messages passed through the message hub use action names that are inconsistent between files. One notification is subscribed under two different names. A single kind of request, such as a start-up connection or an opening link, is published under several names. Some names also misdescribe the event: the connection-details dialog closing is called a "disconnect". Publishers and subscribers should agree on one accurate name per event, so that no message is missed and a reader can trust what each action means.

In this component the watchdog publishes a reconnect request when the session drops, and the subscriber below starts the retry loop only if IsConnected is still true. A CommonAction.Disconnect message is used only to reset ConnectionDetailsOpened, so it really means the connection-details dialog has closed. Elsewhere the drift is worse. The preferences reload is subscribed as PreferencesChanged in one helper and as ReloadPreferences in ShellViewModel. Start-up connections are published as On in one place and MakeConnection in another, and link-driven tab opens use two different OpenTabAction members. With split names like these, a publisher and a subscriber can quietly miss each other.

I am choosing one name per event that says what happened or what is being asked for. Aliasing the old names would leave two spellings for the same thing. The renamed members include ConnectionWasDisconnected, CancelReconnecting, ConnectionDetailsClosed, RemoveShadeTabRequested, PreferencesChangeRequested, SilentConnect and OpenLink. I am also switching the dialog key to Dialog.Connect. Because the enums change, every publisher and subscriber has to move in step. That includes the reconnect switch here, MainViewModel's tab and left-bar actions, the notification type in ShellViewModel, and the idle prompt's dialog key. I still need to check that the dialog registry maps the new keys to the same views.

Behaviour should stay the same apart from the mismatches this fixes. A test should check that a preferences-change request reaches both the helper and the shell, and that a start-up link connects. It should also check that a dropped connection while connected triggers the reconnect path, and that cancelling clears IsReconnecting.